In ShareLinkViewModel, the field holding the filtered expiry presets names its tuple element Label. The AllPresets table it copies from calls the same element Key, and the value is a localization key, not display text. The names should be consistent, with no change in behavior.

The static AllPresets table declares its tuples as (string Key, TimeSpan Value). The instance field _presets declares (string Label, TimeSpan Value) and is filled from AllPresets, keeping only presets whose Value is at most _max. The string is never shown as is. It goes through Loc.Get to build ExpiryOptions, which makes it a resource key. Calling it Label suggests it is already display text, and that could lead someone to skip the lookup or show the raw key. Tuple element names do not affect assignment compatibility, so the mismatch compiled without complaint.

The fix is to rename the element to Key and update the one reader, the Select that calls Loc.Get. The order of ExpiryOptions, the custom entry at index _presets.Length, and the default choice of the third preset all stay the same. Other uses of _presets later in the file still need a check for any reference to .Label. Nothing new needs testing, but existing tests that check ExpiryOptions and the custom index should still pass unchanged.